When the world map is sent to another kingdom, for example from the Kingdom War event's Goto button, tapping a tile there gives the wrong place. The tile is treated as being in the player's own kingdom. Taps on a foreign kingdom's map should resolve to that kingdom, so that actions like the kingdom teleport on its bare ground work.

ConvertPixelPositionToWorldCoordinate turns a map-space point into a tile x and y. It then offsets that tile by the helix coordinate of PlayerData.inst.userData.current_world_id, so every tap lands in the player's home kingdom. That is only right while the map shows home. After GotoLocation moves the map to another kingdom, the map's CurrentLocation carries that kingdom in K, but this method ignores it. I'll offset by CurrentLocation.K and fall back to current_world_id while K is not positive, which probably means the map has not been sent anywhere yet. I keep the same (int) cast as before. I'd rather read the map's own state than thread a kingdom argument through callers, since the map already knows what it is showing. The doc comment needs to say the same thing.

The Goto path also has to leave the city before it navigates, so LHGotoTile loads the world map first when the game is not in PVP mode. A test should tap the Kingdom War Goto button. It should then check that the block request asks for kingdom 2, that tapping a tile there offers the kingdom teleport button, and that the teleport popup opens and closes.